GlobalDataManager keeps only the user, so the street quest window, the town attraction panel and the photo studio have nowhere shared to read the user's charas, buildings, coins or last-visited attraction. This data needs one place that every screen reads from, and that place must stay in agreement with the existing User property.

Today GlobalDataManager.User is a plain auto-property, and the rest of the manager is ServerTime plus an update that ticks its countdowns. The new street quest window reads coins through GlobalDataManager.I.Data.GetUser() and reads built buildings from Data.UserBuilding. The tests seed the user through Data.SaveUser. If I add a GameData holder but leave User as its own backing field, callers that still use User would see a different object than the new screens, and the coin shown in the quest window could drift from the coin elsewhere. So I keep User as the public name and route its getter and setter through Data.GetUser and Data.SaveUser. That keeps one source of truth without touching the callers.

Data, AttractionSaveData and the photo studio save data are created once at construction. Data and AttractionSaveData are get-only. photoStudioSaveData is a public field, probably to match how its users write it, and that still needs a look. A test should check that setting User and then reading Data.GetUser() returns the same instance, and the reverse.